Merging one graph into another currently replaces the target's maxLevel and flags with the source's values. A merged graph can then report a smaller maximum level or lose flags it already had. The merge should keep both sides: the larger level, and every flag set on either graph.

Graph<TNode>.MergeFrom copies nodes and group nodes first, then merges edges, and tracks whether anything was added or widened. After that it assigns maxLevel, flags, generation and isSorted straight from the source. For maxLevel and flags that is wrong for a union. If the target had a deeper level or a flag the source lacks, the merge throws it away even though the target's nodes and edges are still there. The fix is to take Math.Max of the two maxLevel values and to OR the flags together. generation and isSorted stay copied from the source, and the path cache is still rebuilt afterwards. The doc comment must be rewritten, because it currently says graph-wide state overwrites this graph's values.

The same overwrite pattern appears in the sibling graph merges (maxDepth and flags, and m_stMaxPathLength and m_eGraphType), so those probably need the same treatment, with their comments updated to match. A test should merge a graph with a lower maxLevel and a disjoint flag set into one with a higher level. It should check that the higher level survives and that the flags from both graphs are present. A second case should merge into an empty target and check that the result equals the source's values.